The Npgsql driver example prints its progress lines with hand-written step numbers such as "1.", "2." and "5.". Two different lines both say "4.", so the numbering is already wrong. Any step added, removed or moved would need every later prefix renumbered by hand. The numbers add nothing that the order of the output does not already show. The example's console output should describe each step plainly, without these fragile numeric prefixes. Its meaning and order should stay exactly as they are.

The example sets up a driver and prints its type. It then runs a committed insert in the "store" transaction, a rolled-back insert in "discard", and a read-only "read" transaction that reads rows back and has a write refused. Last it catches an ApiFatalException. Each Console.WriteLine starts with a manual counter. The read-back line and the refused-write line both carry "4.", so the numbering is inconsistent today and can only drift further as the sample changes.

I could renumber so the refused write becomes "5." and the fatal-exception line "6.". That only fixes the symptom, though, and the next edit would break it again. Output order already shows the sequence, so I'm dropping the prefixes entirely. Every message keeps its text and interpolated values: driver.DriverType, the stored and discarded counts, the string_agg result, e.SqlState with e.MessageText, and the nameof(ApiFatalException) label with e.Message. The commands, the transaction names and the Command helper stay untouched, so behaviour against the database does not change.

No other code file changes. A README or doc snippet that quotes the numbered sample output probably needs a look, and I still need to check for one. If anything compares the example's stdout, it should now expect the unprefixed lines in the same order. It should also confirm that no line starts with a digit followed by a period.